The API-client interfaces have moved out of Pelrifen.Domain.Interfaces.ApiServices into Infrastructure.Services.ApiClient.Interface. The authenticated-user object now exposes EmpresaId and UserId in place of the old lower-case or IdUsuario names. The UI pages still use the old namespace and names, so the web project no longer compiles. The pages need to follow the new locations and names without changing how they behave.

In the Demonstrativo Gerencial page, both the print path and the path that builds the report URL from ReportUrl call _authorizeProvider.GetAuthenticatedUser(). They then read authenticatedUser.empresaId and authenticatedUser.userId. The file also imports Pelrifen.Domain.Interfaces.ApiServices. After the API-client interfaces were moved and the user model's properties were renamed to EmpresaId and UserId, these references no longer resolve. The page should keep its logic. Only the import and the two property reads in each handler change, and the local variables EmpresaId and UsuarioId keep their names. That keeps the layout rule ("DRE" plus S, A or AZ) and the report ids working exactly as before.

The same import swap is needed across the other pages. The Account page read IdUsuario, and it needs to pass currentUsuario.UserId to _usuarioApiService.GetAsync. I should search the whole UI project for leftover uses of empresaId, userId and IdUsuario on the authenticated user, and for the old namespace. A build is the main check. A light test could confirm that the report URL still carries the signed-in company and user ids.